On the bet screen, stepping through bet types with the next/previous buttons misbehaves. Going back with PrevBetBtn leaves the possible-win figure stale instead of showing the earlier bet type's value. Stepping forward with NextBetBtn onto a boxed exotic bet the player cannot afford is allowed, even though the same bet is refused elsewhere. The "no more coins" screen should appear and the current bet should be kept. This should work for both offline and online play.

In both bet screen managers, the NextBetBtn handler already calls CalculatePossibleWin after increasing _BetNo. The PrevBetBtn handler lowers _BetNo and reassigns horses, but it never recalculates, so _PossibleWinText still shows the PLACE figure after going back to WIN. NextBetBtn also increases _BetNo with no balance check. A boxed bet can become the selected bet even when _BankBalance (or _OnlineBankBalance online) is below GetSpentValue times _BoxMultipler. I will add CalculatePossibleWin to the previous path. In the next path I will call BoxUnBoxData first, so _BoxMultipler matches the new bet number. Then, when _tick is set and the balance is short, I will load NoMoreCoins, disable input and lower _BetNo again. This is the same refusal pattern the code probably uses elsewhere. Undoing the increase, rather than disabling the button ahead of time, keeps the current bet type and its box intact.

The online manager needs the same two changes, using the online balance. On the test side, the first test taps Price1Bg, reads the possible win, then goes next and back, and expects the same text again. The coin test presses NextBetBtn until the refusal. It checks that NoMoreCoins shows, that _BetNo is 5, and that _SpentValueText still reads "300 * 2". The test setup's _Mul changes to "10" alongside this, probably so the win figures differ between bet types.